After the shear steel-capacity calculation, the anchor's IsDuctileAnchor flag is always left as false, whatever it was before. Anything that reads the anchor's ductility later then gets the wrong answer. The calculation should leave the flag as it found it.

Just before the shear phi lookup, the code sets design.Anchor.Classification.IsDuctileAnchor from Attributes.IsBrittle, so it is true when the anchor is not brittle. It then calls GeneralRequirements.ComputePhiSteel with Load.SHR and afterwards hard-resets the flag to false. The comment itself admits the side effect: every later reader sees false, not the anchor's real classification. The clean fix is to save the current value before the temporary override and write that saved value back after the phi call. Resetting to the IsBrittle-derived value would still overwrite whatever classification the caller had set, so it isn't the same as leaving the object untouched.

The override is still needed, because ComputePhiSteel probably reads the flag internally, so I keep it and only change the restore. I'm not adding try/finally: an exception there already abandons the calculation. I'll update the comment to match. Tests should cover an anchor with the flag preset true and one preset false, each with IsBrittle true and false. After the calculation the flag should equal its preset value, and I_PHI_Steel_V should be unchanged from today.